An unresolved reference in an expression breaks as soon as someone walks or resolves through it. Asking it for a property, or resolving another reference against it, should give a sensible unresolved result instead, so that scope lookups and the expression parser can treat unresolved references like any other.

InvalidReferencePlaceholder stands in for references that cannot be resolved. It reports IsValid as false and has no properties, but it lacks the CreatePropertyReference and Resolve members that other references now provide. SystemVariableReference, for example, overrides both. The new ScopedData.GetReference calls Resolve on whatever reference it finds, and the ReferenceFactory hands out placeholders to the expression parser. So the placeholder has to answer both calls sensibly.

For a property, I keep the placeholder's Name and append the property operator and property name to UnresolvedSlice. The result stays invalid, but the text still reads like what the user typed. Resolve returns null, because a reference that points at nothing has nothing to resolve against, and null already means "not in scope" in ScopedData. A test should check that a property of a placeholder is itself a placeholder whose unresolved text is extended by operator and name, using a custom operator as well as the default ".", and that Resolve yields null.